The two-sample Kolmogorov-Smirnov test gives a wrong D statistic when one value appears in both samples. Tied values can end up under-counted for a sample, which skews its distribution function at that point. D should match the hand-computed value, including for data with ties across the samples.

In frmNonParamKSInd, the loop over the sorted pooled values counts how many times each value appears in each group, using dy(iGroup(k))(iRowIndex). When x(k) equals x(k - 1) and the group also matches the previous element, it adds one to the count. When the group differs, it sets the count to 1. If the tied values of one sample are split up by a value from the other sample, say A, B, A, the second A resets A's count to 1 and the earlier A is lost. The cumulative distribution is then too low at that value. The fix is to always add one on a tie, whatever the group of the element before. A new row still starts that group's count at 1. I still need to check that the other group's entry at a new row starts at zero, which is probably true because the array is freshly set to zero.

The existing test does not exercise the split-tie case well. I am replacing its data with {2, 3, 3, 3} and {4, 3, 4, 2}. That gives four 3s, three of them in the first sample, and one 2 in each sample. At 3 the first sample's distribution function is 1 and the second's is 0.5, so D is 0.5. Both samples still have size 4, so the critical value assertion stays as it is.